In the teacher Excel import form, pressing Yükle (btnEkle) before choosing a file and a sheet should not fail or act on nothing. It should stop and tell the user to pick the sheet that holds the data to import, so users know what to do next.

The test opens frmOgretmenExcelYukle from the list with btnExceldenYukle. It then calls the private SayfalariGetir with the file path, standing in for the open-file dialog, and only after that clicks btnEkle to read the result message. So the case where btnEkle is clicked before any file is loaded is never exercised. In that state there is probably no sheet to read from, and the form's handler needs a look to check that it guards against it. It should report "Lüften Aktarılacak Verilerin Bulunduğu Sayfayı Seçiniz" instead of trying to import.

I'm adding the check to the existing flow rather than writing a separate test. The same form instance then goes on to load the file and import, which also shows that the early warning leaves nothing behind that breaks the normal path. The test should pin down the exact message text caught through Mesaj, and the later sonuc assertion should stay as it is.